When the command-line program is given a design with errors and an output file name, it still exports the design. Only designs that validate cleanly should be exported, so that users don't get output files built from broken circuits.

Today Program loads the design through CircuitDiagram.Load, which validates it and posts any errors as messages. It then exports whenever a second argument is present, whatever the validation found. The design's error state is already tracked, because Validate sets hasError and raises a change notice for HasError. So the fix is to also require that the design has no error before the export branch runs. I'd rather check HasError there than validate again in Program, since Load has already done that work. Validate also no longer reports a missing ground, so that rule can't block a one-port export.

The summary comment on Program and the comment above Load both need to say that a design with errors is not exported. The export tests call Validate themselves, as Load does, so the port count the export relies on is set. A useful test would pass a design with a missing port plus an output path, and check that no file is written while the error messages are still posted.